Asking GetWeaponStats for a rank or level that has no exact entry in the weapon data returns the wrong fallback. It should return the closest entry at or below the request, not the lowest one, so that high-rank units get fitting stats.

When there is no exact rank and level match, GetWeaponStats collects every entry whose rank and level are both at or below the request. If there is more than one, it sorts them with WeaponStat.SortWeaponsByRankAndLevel and returns matches[0]. Judging by the result, that is probably the lowest-ranked candidate. So a request for a rank beyond the data's last one falls back to the weakest entry instead of the nearest one below. I'll keep the comparer as it is, because other code may rely on its order, and instead return the last element, matches[matches.Count - 1]. The summary comment must also change from "ordered first" to "ordered last".

With a single candidate, the first and last elements are the same entry, so that case is unchanged. The existing null-when-nothing-qualifies path already returns before the indexing, so the new indexing never runs on an empty list. In the manager startup test I'll pin the fallback down. Asking for M1Garand at rank 4, level 1 should give the rank 3 entry at that level, which is expected to have a damage of 15f.